Draw requests pushed into the shared text/rect/picture ring buffer can be picked up by the consumer before they are complete. The producer advances the tail as soon as it reserves a slot, so a reader comparing head against tail may render a record with stale or half-written fields: a wrong rectangle, a wrong fill flag, or a leftover picture id. Each queued request should become visible to the reader only after every one of its fields is in place, for every kind of request (text, rect, picture and the combinations), so rendering stays correct under concurrent use.

Right now getTextRectInfo computes the slot pointer from p_buffer and tail, then bumps tail modulo TEXT_RECT_BUFFER_LEN before returning the TextRectInfo wrapper. Each push method then writes the fields through that wrapper: text, rect coordinates, fillRect, pictID, pictFr, pictX, pictY and so on. The doc comment on getTextRectInfo already admits the problem: a reader polling head against tail sees the new slot as soon as tail moves, which happens before any field is written.

The fix is to split reservation from publication. getTextRectInfo should only hand back the record at the current tail, and a separate step should advance tail once all writes are done. I'll add a small publish method that issues Thread.MemoryBarrier and then moves tail. The barrier matters, not just the ordering in source. Without it the compiler, JIT or CPU could reorder the stores to the unmanaged buffer after the tail store, and the reader could see the old problem again. I could instead pass a filler delegate into getTextRectInfo, or build the record locally and copy it in. But every push method already writes straight through the pointer wrapper, so ending each with a publish call is the smallest change that keeps that shape.

Every push overload has to call publish as its last statement: pushTextRequest, pushRectRequest, both pushPictRequest overloads, both pushTextRectRequest overloads and pushTextPictRequest. If one is missed, that request type never becomes visible and later writes land on the same slot. Each method likely checks for a full queue and returns early, dropping the request silently as the comment says. On that path no slot is reserved, so publish must not run either. I need to confirm the early return still comes before getTextRectInfo. The consumer side, probably in other code, still needs a look to check that it reads head and tail in an order that pairs with this barrier.

A test should pin down that tail is unchanged while the fields are being written and advances by exactly one after each push. It should also check that wraparound at TEXT_RECT_BUFFER_LEN still works, and that a full queue leaves tail untouched.